The WhatsApp campaign template's copy-code button does not always copy the campaign's actual coupon code: the text gets uppercased and trimmed, so it can differ from the stored code. Customers should copy exactly the code the campaign holds, so redemption matches it.

Today, when both `campanha.CodigoCupom` and `campanha.IndiceBotaoCupom` have values, the builder adds a copy-code button at that index. The button text is `CodigoCupom.Value.ToString()` after `Trim()` and `ToUpperInvariant()`. `CodigoCupom` is a nullable value, so its string form is produced by `ToString()` and is not free text. Trimming probably does nothing. Uppercasing, though, can change the characters, and the copied text then stops matching the coupon the campaign stores. If redemption compares codes case-sensitively, the customer pastes a code that fails. The comment's " volta10 " example describes free-text normalization that no longer fits this value.

I will pass `ToString()` through unchanged and update the comment to say the button copies the campaign's coupon code. I will not normalize on the redemption side instead, because the campaign's own value should be the source of truth. The condition that requires both values stays as it is. Other places that build or validate coupon text probably need a look for the same normalization. A test should check that the button's parameter equals `CodigoCupom.Value.ToString()` exactly, and that no button is added when either value is missing.